Right now, every id in ActionSkillTable is counted as an action skill, so SP-free entries such as normal attacks get handled like skills. Only entries that actually cost SP should count as action skills. Callers also need an easy way to ask whether an entry can be cancelled.

Today ActionSkillTable.IsActionSkill(skillId) just returns Datas.ContainsKey(skillId). Any row in the table is therefore an action skill, even when its sp is zero. The table probably holds normal attacks as well as real skills, so the membership test blurs the two. The fields already carry the needed information: sp separates skills from normal attacks, and cancel holds the cancel flag as an int.

I'll put that knowledge on Data itself. An IsActionSkill() method returns sp > 0, and an isCancelable property returns cancel != 0. Callers can then ask the entry, and nobody has to repeat the raw field checks. The static IsActionSkill(int) will use TryGetValue and then defer to the entry, so an unknown id still returns false. The rule stays in one place and the dictionary is looked up once.

Edge cases: a missing id, sp of zero, and a negative sp all give false. Callers that depended on the old any-entry behaviour still need a look. Tests should cover a known id with sp 0 versus sp > 0, a missing id, and cancel set to zero and to nonzero.